The workflow web pages need two answers they cannot get today. The first is whether a user can perform a given workflow task right now. That means it is an operation rather than a sub process, and its object still exists in the user's session. The second is which super class the workflow process table TDM_SF_PROCESS belongs to. Pages should not have to work these out themselves.

The helper class in WebControls currently only holds image-path resolution. It has nothing for workflow or session objects. The workflow controls, such as the new TaskGrid that lists a node's tasks with check boxes, need to know whether a task is actionable. They also need the process super class, probably to recognise process objects. I am putting both as static helpers here, next to the existing utilities, rather than into each control. This keeps the COM interop casts (ISmTask to ISmRawTask) and the session lookups in one place. TaskCanBePerformed returns false for anything other than TT_OPERATION. This covers sub processes, which TaskGrid already skips. For operations it checks ObjectCache.GetObject against SessionUtility.SmSession using the raw task's ClassID and ObjectID, so a task whose object has been deleted is not offered.

The executor and leadingObject parameters are accepted but not used yet. They keep the signature in line with the properties TaskGrid exposes, so rights checks can be added later without touching callers. GetProcessSuperClassId reads the SuperClassId of the class looked up by table name. If that table is missing, the lookup probably fails rather than returning a default. The new namespaces have to be imported. Tests should pin down three cases: a sub-process task gives false, an operation task on an existing object gives true, and one on a missing object gives false.